Two gacha shop tests look for "charge/update_coin" and "charge/limit" entries in the simulated server log, but they search the whole log. If the log still holds entries from earlier tests in the same run, a leftover "charge/update_coin" can fail the "no coin update" checks, and a leftover "charge/limit" for 610 can let the limit check pass when this test sent nothing. The tests should judge only the server calls made during their own scenario, so they pass or fail on their own behaviour whatever ran before them.

ShopAgeLimitAndUnpaidPurchase and RestoreAnInterruptedPurchase assert against GameRun.Server.Log as a whole. One checks that a "charge/limit" line containing "610" exists and that no "charge/update_coin" line exists. The other checks that redelivering a paid "sample.koedama.610" purchase does not produce "charge/update_coin" before the restore dialog. I should check whether that log is ever cleared between tests. If it isn't, these asserts depend on test order: an earlier purchase test that legitimately updated coins would break the DoesNotContain checks, and an earlier limit call could satisfy the Contains check.

The simplest fix that stays local to these tests is to record GameRun.Server.Log.Count right after HomeTests.AtHome() returns, then run each assertion over Log.Skip(logged). I could instead clear the log in AtHome or in a fixture, but that changes shared setup other tests may rely on, and it could hide calls that setup makes itself. Taking the count after AtHome also means that calls made while reaching the home screen are left out. That is fine because none of the checked entries should come from home setup.

Skip assumes the log only grows and is not trimmed or reset partway through the test. That holds as long as nothing in OpenShop or the purchase flow clears it, which I should confirm. The other assertions in these tests, on Me.ShopBirthday, Me.Total and the dialog text, do not read the log and stay as they are. The tests should now pin down that the limit call and the absence of coin updates come from each test's own actions, whatever ran before them.